The generated Sdk.Ebx classes, such as ExpressionShaderDefaultParameterProvider, name their metadata attributes with a global:: prefix. This is inconsistent: FieldIndexAttribute in the same list already lacks it. It also ties each name to the root namespace rather than to the types the SDK actually provides. The attributes should be named the ordinary way across all these classes, with the same metadata as before.

Today the class and its __InstanceGuid property carry a bracketed attribute list. EbxClassMetaAttribute, GuidAttribute, HashAttribute, IsTransientAttribute, IsReadOnlyAttribute, DisplayNameAttribute, CategoryAttribute, EditorAttribute and EbxFieldMetaAttribute are all written with global::, but FieldIndexAttribute(-1) is not. The global:: form makes the compiler look only in the root namespace. If these attribute types live in a namespace reached through Sdk.Ebx or a using directive, as they probably do, the prefix is at best noise and at worst a resolution failure. I will drop the prefix and keep every argument as it is: the class meta (49,4,0,"Render"), the guid, the hash 601218523, and the field meta and field index values. The same cleanup is needed in the sibling classes, including EventDispatcher, ESMRootContext, RimeScreen and EntityAccessor.

I considered the opposite fix, qualifying FieldIndexAttribute as well. It would still assume root-namespace types, so it is not a real alternative. One risk is name clashes. DisplayNameAttribute, CategoryAttribute and EditorAttribute also exist in System.ComponentModel, so any file that imports that namespace needs a check for ambiguity. A test should confirm the project compiles and that reflection still finds the same attributes and values on each class and on __InstanceGuid.